When several overlays are composited onto a frame, only the last one survives: each overlay's result is painted over the whole frame and wipes out the ones before it. When there are no overlays, the background frame never reaches the output at all. Every overlay should appear, over a background that is always drawn.

Right now the drawing session on the output target goes straight into the loop over `context.SurfacesToOverlay`. For each overlay it draws `blendEffect` at the origin with no source rectangle. The blend's foreground is `backgroundFrameSurface` and the scaled overlay sits beneath it, so each draw covers the full frame. Nothing clears the target, but each blend repaints the whole background and hides earlier overlays. With an empty overlay list, nothing is drawn and the output frame is never written.

I'll wrap the loop in a block that first draws `backgroundFrameSurface` once. Inside the loop, I'll draw only the `Rect(0, 0, overlay.Position.Width, overlay.Position.Height)` portion of the blend at the origin, so each overlay touches only its own area and earlier overlays stay visible outside it. I'm keeping the blend rather than dropping it, since it still decides how overlay and background combine inside that area.

Tests should pin down several things. The background is drawn exactly once and comes before the overlays. Two overlays produce three draws, in order. A call with no overlays produces a single draw that wraps the background frame. The fade compositors' tests also expect a single background draw when fading is off, so those compositors still need a look.